Choosing Command Detail in the pause menu should open the help page and keep it open across the following frames, with the command key help hidden. Closing and reopening the menu should bring back the command list, not the help page.

Today the CommandDetail decide calls stateMachine.ChangeState(State.DisplayHelp) directly. The transition step, the one that checks ExistState(nextState), moves to whatever nextState holds when that state has registered handlers, and only InitNone sets nextState, to DisplayPauseMenu. So the direct jump probably gets overridden back to the pause menu, and the help page does not stay up. The fix is to route the command through SetNextState(State.DisplayHelp). That way the state machine's own transition picks it up, and I avoid bypassing the one path that also refuses unregistered states such as End and logs them.

Once nextState can hold DisplayHelp, a reopened menu would return to help. Open therefore has to set nextState back to DisplayPauseMenu before it changes state. The comment on the transition also needs to list InitNone, Open and the pause commands as the places that set nextState. The test should cover both halves. After Decide on the second item and a few UpdateController frames, helpBase is active and commandKeyHelp is inactive. After Close, Open and one more update, helpBase is inactive again.